The category-selection buttons on fm_Scan, and the matching category and data-type buttons on the other registration and bulk-change forms, call GS_画面OPEN with an empty screen name. So the selection dialog the user expects does not open properly. Each button should open its intended picker screen.

Each 分類 selection handler in fm_Scan does three things. It sets G_Object_分類_選択用 to the relevant combo box, hides help with ヘルプ非表示, and then calls GS_画面OPEN(Me, ""). The empty second argument is probably the name of the screen to open, so the generic opener has no target. The combo box is primed, but the picker form that would fill it is never identified. The simplest fix is to pass the target screen name explicitly: "F_分類選択" for the category buttons and "F_データ種類選択" for the data-type button. I prefer this to having GS_画面OPEN guess the target from which global object is set, because that would make the helper depend on hidden state.

The same empty-name call appears in F_コード譜登録, F_音源_楽譜_登録, F_分類_データ種類_備考一括変更, F_フォルダ一括登録 and another partial of fm_Scan, so all of them change together. In each data-type handler, G_Object_データ種類_選択用 is set to the data-type combo box, not the category one. I still need to confirm that GS_画面OPEN resolves these names to the right forms. A test should check that each button opens the correct picker and writes the result back into the combo box that was primed.